Exporting the Encounters table to CSV writes the wrong number of lines. The grid lets users add rows, so it carries an empty new-row placeholder, and that blank row probably ends up in the exported file as an extra line. The export should hold exactly a header line plus one line per closest-approach result. A UI test should pin this down so it stays correct.

The Encounters view builds its DataGridView `Table` as read-only but leaves `AllowUserToAddRows` at its default of true. The grid therefore keeps a trailing new-row placeholder, which is probably what the table context menu's Export → CSV picks up as an extra empty line. A read-only results table has no use for that placeholder anyway. Turning `AllowUserToAddRows` off on the grid fixes the cause at its source. The other route would be to teach the exporter to skip `IsNewRow` rows. I still need to check whether the exporter is shared with other tables, but fixing this grid is the narrower change and matches what the view actually is.

The test is the harder part. I extend the existing Encounters test and rename it to say it also exports its rows. It takes the table's `ContextMenuStrip`, finds the "Export" item and clicks its first dropdown entry, which I assume is CSV. The save dialog is modal, so a WinForms `Timer` polls for the last visible modal form. If that form has an editable filename `ComboBox`, the timer types a unique path under `AppPaths.Home` and presses Save. Otherwise it treats the form as a message box and closes it. The assertion is that the file has exactly `view.Results.Count + 1` lines, one header plus one line per result, so a stray blank row would make it fail.